The column and zone accessors and HasLineBetweenColumns in this page-section wrapper are harder to read than they need to be. They use throwaway temporaries and a vague local name (num). The code should be tidied so its intent is obvious to reviewers, and its behaviour must stay exactly the same.

When the native pointer differs from the cached one, the column accessor builds a new CIDRSObjArray<CPageColumn> with isFromCreate: true into a local called newColumns. It then copies that into m_objarrGetColumns. The zone accessor does the same with newZones and m_objarrGetZones. Each local is used once, right after it is made, so I can assign the constructed array straight to the field. The object, the constructor arguments and the branch order stay the same. In HasLineBetweenColumns, the native call's return goes into num, which says nothing about what it holds. Renaming it to result makes the check against zero read more plainly.

This is cleanup only, so the behaviour has to hold. That means the exception check on ex.ErrorCode stays before the value is read. It also means the IsArrayPtrDifferent branch keeps replacing the cache under the same condition. Nothing outside these methods should need to change. An existing test, if there is one, should confirm that a new pointer still gives a fresh wrapper, that an error code still throws CIDRSException, and that a nonzero native return still yields true.